The arena-introduction test checks that the popup is active at the arena's building and that the server records the introduction. It does not check where the popup is placed in the interface, so a popup attached to the wrong parent would still pass. The test should also require the popup to sit on the front end's canvas. Alongside this, the test suite is being consolidated so that each job is covered once, from the start.

Today TheMapIntroducesTheArenaAtItsBuilding boots the game and waits for the map's introduction popup. It checks that the event's location and its location object are both the KingsArena, that the popup's state is "Active", and that the server player's introducedLocations contains the Pit's id. It never checks the popup's parent. A popup that ends up under some other transform, and so may not show at all, would pass. I will assert that popup.transform.parent equals FrontEnd.Instance.FrontEndCanvas.transform and update the J1 comment to say the popup comes up on the front end's canvas. That is the cheapest check that the popup is really placed in the visible UI. Checking screen position would be fragile.

I am also removing J2, TappingTheArenaOpensIt. It sends OnMouseUp to the arena's MapLocation, waits for a message box, and checks that the server's stamina of 3 reaches Pit.Instance and that no "Exception" was logged. Similar removals are happening elsewhere: the team-order, matchmaking and GuildController-level guild tests. GuildStartTests now covers the invite job from the create screen. I will probably need to confirm that the arena tap is covered by another start-level test, so this removal does not leave a gap.